In the multi-live-play grid switching code, the local variable that holds the numeric resolution code is named `resonUrl`. It is not a URL. It is the value compared with and written into `PlayInfo.resolution`: 1 for BD and 0 for HD. The name misleads anyone reading the logic that decides which tiles get reopened when the grid size changes, and it repeats in three places. I want it renamed to say what it is. Behaviour must stay exactly the same: the same codes, the same comparisons, and the same tiles reopened. This fits the wider tidy-up of unclear local names across the views.

When the grid size changes, this method sets `VlcPlayerBlockItemVM.DefaultSettingResolution` and then brings each tile's `PlayInfo.resolution` in line with a target code. In the two BD branches the target is 1. The code walks over a snapshot of `VlcPlayerBlockItems`, and for every tile with a non-null `PlayInfo` whose resolution differs, it writes the new value and awaits `OpenDevice`. In the HD branch the target is 0. Tiles are looked up by `Id`, and a tile is reopened only when its index is below `toMode`. Every branch keeps the target in a local called `resonUrl`, which suggests an address rather than a resolution code. The nearby comment already calls it a "resolution code", so the name and the comment disagree.

I will rename the local to `resolutionCode` in all three branches and change nothing else. Each branch declares its own local inside its own block, so the renames are independent and cannot clash. I could also pull the repeated BD loop into a helper, or remove the redundant inner check on `resolution` in the HD branch. Either would change the structure of code that awaits device reopens, so I am keeping this a pure rename. The same kind of renaming is going on in the related files (`tmp` to `status`, `ctr2` to `alphaPlayer`, `gm` to `ResetScreenDbClick`), and this change matches that style.

The codes must stay exactly 1 and 0, and the `!=` comparisons and the `i < toMode` guard must not move. There is nothing new to test as such. An existing or added test of grid switching should confirm three things: tiles reach code 1 for the BD cases and code 0 otherwise, `OpenDevice` is called only for tiles whose code actually changed, and in the HD branch it is called only for indices below `toMode`.